The enum members used by the Schein management dialogs have been renamed in the shared model. Examples are AdditionalData4125Spec, AdditionalData4124Spec, UeberweisungsArt, ScheinUntergruppe, DiagnosticSureness and AccountingMode. This control still refers to the old names Keine and Gueltigkeitszeitraum, so the module no longer compiles. It needs to use the current names and keep its behaviour exactly the same.

This control refers to AdditionalData4125Spec.Keine and AdditionalData4125Spec.Gueltigkeitszeitraum in two places. The first is the optional-values setup, which puts the Gueltigkeitszeitraum display text into labelInputDescription. The second is the derived-value getter. It only derives a value when _Required4125Value equals Keine. Non-blank txtFK4126 text gives BefreiungSV. When both dates are set, the getter returns Gueltigkeitszeitraum. Otherwise it returns Keine. The enum now calls these None and Valid, so the fix is a straight rename: Keine becomes None and Gueltigkeitszeitraum becomes Valid. BefreiungSV keeps its name.

I don't want to add aliases or keep the old members around. The sibling controls are moving to the new names too, for example AdditionalData4124Spec.None and the ContainerTools.FillComboBoxEnum calls, so the module stays consistent. The comments still say "Keine", and I could update them, but the logic stays the same. One thing needs a look: GetDisplayText for Valid should still return the user-facing "Gültigkeitszeitraum" text, probably through an attribute on the enum. A test should check three cases when no value is required: FK 4126 text gives BefreiungSV, both dates give Valid, and a single date gives None.